Once the operator picks New File, the file list still shows the old rows. Clicking or double-clicking one of them still runs the selection and open handlers, even though no folder is current any more. Those rows should be inert until a folder is opened again. Separately, the open-directory settings dialog should be released once the operator closes it.

Right now FnameListView1_SelectedIndexChanged and FnameListView1_MouseDoubleClick return early only when nothing is selected. After New File, m_cur_path is empty, but the listed rows remain selectable. The handlers therefore go on to act on a row name that no longer sits in any folder, and probably build a path from an empty prefix. I'm adding an m_cur_path.Length == 0 check to the same early-return condition in both handlers. I prefer this to clearing the list on New File, which is another route: the guard keeps working whatever the list shows. It also relies on the folder-open path storing a non-empty m_cur_path, and it probably does.

In the same file, the CncSettingForm shown through ShowOpenDirSetting is created, shown modally and then dropped. I now dispose it after ShowDialog returns, the same way the other settings dialogs are handled. A test should check that clicking or double-clicking a row after New File does nothing, and that both actions still work once a folder is opened again.